The method in the Tamatown UI namespace that chooses a town camera from the current window stores its result in a local named `Enum`. That name reads like the .NET type `System.Enum`, says nothing about what the value holds, and breaks the usual lower-camel-case rule for locals. Anyone reading the branch chain has to stop and check that it is a plain variable. The local should get a clear, conventional name that says it holds a camera ID. The camera picked for each window, and the position and interpolation results, must stay exactly as they are.

The method takes the window's ID, or null when there is no window, and walks an if/else chain to choose a `CameraID`. A null window, a non-Tamatown environment and the fallback else all choose `OutsideHouse`. The clothing shop, food shop, arcade, store and careers windows each map to their own outside camera. At the end it sets `position` from `CameraPosition.Position` on the chosen camera and sets `interpolate` to false. The only problem is the local's name. `Enum` shadows the meaning of the framework type for a reader, and it is capitalised like a type, so the chain reads worse than it should.

I'll rename the local to `cameraID`. It matches its type, `CameraID`, and the existing `windowID` local just above it. A longer name such as `targetCameraID` was possible, but nothing else in the method needs telling apart, so `cameraID` is enough. I'm leaving the branch structure alone. Folding it into a dictionary or a switch would be a behaviour-adjacent refactor, and it would also have to deal with the photo/item-shop branch, whose body I'm not touching here.

Every assignment in the chain and the final read of `CameraPosition.Position` have to use the new name. The branch for `TownItemShop`, `TakePhoto`, `NewPhoto`, `ReplacePhoto` and `AlbumMoment` sits between the careers branch and the else. I need to check whether it assigns the local, returns early, or does something else, and update any use of the old name there so it still compiles. The name is local, so nothing outside the method can refer to it, and no other file should need changes. A test, if one exists or is added, should pin down the window-to-position mapping: null and non-Tamatown windows give the OutsideHouse position, each named shop gives its own camera, and `interpolate` comes back false. The rename must leave all of that unchanged.